The chart frame code on layouts is written against older names for chart event hints, map member event hints and the CIM chart definitions, and it no longer lines up with the current API. Chart frames need to refresh their picture when the chart they show changes, or when the source layer's renderer or definition query changes. They must keep publishing select and show requests for their chart and ignore those requests when they come back. Charts also need to be read from both feature layers and standalone tables. Until this is fixed, chart frames can't be built or relied on to stay current.

Today the chart event handler refreshes only when the map member URI and chart name match and the hint is ChartEventHint.None. The select and open commands publish ChartEventHint.Select and ChartEventHint.Open. The map member handler refreshes on Appearance, QueryFilter or DefinitionQuery hints. Chart lists are read as definition?.Charts on a plain CIMDefinition, for both layers and standalone tables. Several of these names appear to have moved on. The chart hint enum now seems to express a real change as Changed, and the two outgoing requests as RequestSelect and RequestShow. The map member hints that matter for a chart are Renderer and DefinitionQuery. Charts are probably no longer reachable from the base CIMDefinition.

I'll keep the filtering logic as it is and only map each hint to its current meaning. A refresh happens on Changed for the same map member and chart name. The select and show requests this class publishes are still ignored, because only Changed passes the check. For map members, symbology changes now come through as Renderer, so the check becomes Renderer or DefinitionQuery. I'll update the comments so they match. Renaming the members in place is the smallest move. It mirrors the other enum renames that land alongside this, such as FieldSortInfo, LegendKeepTogetherOption and ElementEventHint.

For the chart lists I'll cast the definition to the concrete type that carries Charts. That is CIMBaseLayer for layers and CIMStandaloneTable for standalone tables. If the cast fails, the result is null. That matches the existing path that returns null when there is no layer or table, so callers that already handle null are unaffected.

Other users of these enum members in the project probably need the same renames, and that still needs a search. Tests should check four things. A Changed event with a matching URI and chart name refreshes the picture, and a mismatched one does not. RequestSelect and RequestShow events do not cause a refresh. A Renderer or DefinitionQuery hint on the source map member refreshes, and other hints do not. Charts come back for both a feature layer and a standalone table.